A database type given with different casing or extra spaces, such as "SQLite" or " sqlite ", is accepted when the branch is chosen but then fails later with sInvalidDatabaseType. Removing a connection should handle the type the same way however it is written, so valid entries are not rejected because of how the user typed them.

At present the branch is chosen by comparing args.databasetype.Trim().ToLower() against "sql" and the other names. But databaseInfo["databaseType"] stores the raw args.databasetype. The later check compares that stored value exactly with "sqlite" or "ms-access". So "SQLite" gets past the first check, misses the second, and comes back as sInvalidDatabaseType. The old comment already admits this. The fix I want is to store the value already trimmed and lowercased in each branch, so everything downstream sees the same form the branch test used. I prefer this to loosening every later comparison, because the stored dictionary may be passed on elsewhere and should hold a single form. The explanatory comment about the mismatch then goes, since it no longer holds.

The sibling add and validate paths have the same fault and need the same normalisation. The validate path also gets a "sql" branch that would otherwise never match. A test should pin down that a mixed-case or padded "sqlite" removes the link instead of returning sInvalidDatabaseType, and that an unknown type such as "oracle" still gives sInvalidDatabaseType. A null databasetype would still throw at the Trim in the first check, as it does today.